When a listener of the buff-end, hurt-end or hurt-crit-end event starts a new action right away, such as an attack, that action gets cut off at once and the character snaps back to idle. Likewise, entering the dying state in the middle of an action replaces it with the hurt idle loop. Actions started in these situations should play through uninterrupted.

For HurtCrit, and probably for Buff and Hurt as well, the animation-end handling sets actionState to ActionState.Idle, invokes the end callback (OnBuffEnd, OnHurtEnd or OnHurtCritEnd), logs it and then calls BackToIdle without conditions. A subscriber that reacts by calling something like DoAttack changes actionState inside the callback. The unconditional BackToIdle afterwards then overrides the action it just started. The dying transition has the same flaw: after stopping idleCoroutine and setting lifeState to LifeState.Dying, it always starts IdleHurtVariants, even while an attack or other action is still running.

I'll check actionState just before each of these idle calls and only go back to idle, or start the IdleHurtVariants coroutine, when the state is still Idle. I could call BackToIdle before the callback instead, but then the callback would fire while the idle animation is already playing, and the log order would change. Re-checking the state afterwards keeps that order. The Died case is left alone. In the dying branch, skipping the coroutine probably relies on the running action calling BackToIdle when it ends, and on that choosing the hurt idle from lifeState. That still needs a look. Tests should cover an end callback that starts an attack, which must keep playing, and a callback that does nothing, which must still return to idle.